Native harvesting in Wildroot is broken by inconsistent wire names. The owner command and the forwarded operation are registered under "cyribex.wildroot.harvest…" names, while the harvest runtime still invokes "meadworks.wildroot.harvest" through the old Meadworks Crucible namespace. Forwarded harvests also test for an operation state that no longer exists. Harvest requests should reach a registered operation, and successful forwards should finish without falling back to recovery.

Right now NativeHarvestService registers its peer command and its operation by passing string literals into OperationDescriptor. It repeats the owner command literal inside the PeerCommandClient.SendAsync call. The harvest runtime invokes the operation through its own "meadworks.wildroot.harvest" literal, which no longer matches the registered "cyribex.wildroot.harvest". That mismatch is the cause: each caller keeps its own copy of the name, and the copies have drifted apart. Fixing only the runtime string would leave the copies free to drift again. Instead, I'll put both names on NativeHarvestWire, next to OwnerVersion and OperationVersion, and use them from registration, from SendAsync, and from the runtime's RequestClient.InvokeAsync calls.

The Crucible enums have also changed. OperationState.Succeeded becomes Completed, so the forward completion check has to compare against Completed. Otherwise it either fails to build or sends every forwarded result into RecoveryRequired. Other renames belong to the same move, the Cyribex namespace, PlantKind.Crop and ImportStatus.Imported, and probably other files need a look for the same names. Tests should pin down three things. The service must register exactly the names the runtime invokes. A Completed reply that matches the request must remove the item from forwarded. A mismatched reply, a null reply or a faulted task must still return RecoveryRequired.